The HW6C HRV stress test starts recording by calling the collector directly. It never goes through the collect frame's Start button, which is the path users take. The test should drive recording through that frame. It should confirm that the collector rebuilds its signals once the unit's data has arrived.

Right now the test calls Record(cm.collect). It then waits up to 10 seconds for Device.DataSize on the DTCollectBase2 to go above zero, on the assumption that the collector builds its signals before it starts the unit. The app's real flow is different. The unit's data reaches the collector first, and the frame's bCollect handler does nothing until that has happened. Only then does the collector rebuild its signals for the recording. So the test skips the UI path that matters.

I'll wait on c.DataSize > 0 first and take a reference to c.Device.S. On the main thread I'll construct a DTFrCollectFrame bound to the collector and await bCollect_Click. The frame is probably styled from the app's resources, so Application.Current has to be set to the real App before the frame is created. Otherwise resource lookups would likely fail. The frame gets disposed after the click. The test should pin down that Device.S is replaced within 10 seconds, which shows the signals were rebuilt. After that, the existing 5-second capture and the Finish checks stay unchanged.